When the iDoklad service can't be reached, the client reports it as "payment required". Every failure currently raises the payment-required notice and comes back as an empty result. Users then get a misleading billing prompt for what is a network outage. Network errors should reach the caller as network errors. The payment notice should appear only for a real payment-required response.

Right now GetCurrentUserAgendas catches every Exception, fires PaymentRequiredObserver.OnShowPaymentRequired and returns null. So a WebException from an unreachable host gets turned into a payment prompt. I'll narrow that catch to an ApplicationException whose inner message is "Response from API is PaymentRequired". Other endpoints that use the same blanket pattern probably need the same treatment, and I still need to check them. Narrowing the catch is not enough, though. The interceptor calls InterceptAsync<T> through reflection, so anything it lets through comes out wrapped in a TargetInvocationException. I'll catch that and rethrow the inner exception with ExceptionDispatchInfo, so the original type and stack survive. I prefer this to loosening the catch blocks so they match wrappers.

The test points IDOKLAD_DATA at a missing file and counts ShowPaymentRequired events. It should pin down that GetCurrentUserAgendas and GetAllInvoicesExpanded each throw WebException, and that the event count stays zero. The existing payment-required test keeps covering the genuine case.